The V13 Web API controllers refer to permission actions and audit-log source/action values by names that do not match the shared enum definitions the rest of the project uses. In the user controller this covers the view, create, edit and delete permission checks and every user audit entry; the client-credential, Wi-Fi setup, server-certificate and endpoint controllers have the same problem. The controllers should use the canonical names so the project builds, permission checks go through the intended actions, and audit entries carry consistent source and action values for anyone reading or filtering the audit log.

Today the user controller asks `_userManagerWrapper.CheckUserManagementPermissions` and `GetCallerInfo` for actions named `View_All_Users`, `Create_User`, `Edit_User` and `Delete_User` on `AllowedActionsRepository.AllowedActionsEnum`. Its audit entries are written with `LogEventSource.EMA` and with actions `CREATE_USER`, `EDIT_USER` and `DELETE_USER`. These names do not line up with the shared definitions, which use `Read`, `Create`, `Update` and `Delete` for permissions, `WebApi` as the audit source, and `NewUser`, `EditUser` and `RemoveUser` as user actions. The other V13 controllers show the same drift with their own invented names, such as `WebConsole`, `Api`, `MeshPublicAPIRequest`, `Activity`, `ClientCredentialCreated` and `EndpointDeleted`. So the cause is call sites that were written against names the enums do not use, not anything wrong in the permission or audit logic.

I could add the old names to the enums as extra members or aliases. I am not doing that. Two names for one permission would let checks drift apart, and an audit reader would see two spellings for the same event. The fix belongs at the call sites, mapped by meaning: listing and viewing users becomes `Read`, creating becomes `Create`, editing and password changes become `Update`, and deleting becomes `Delete`. User audit entries get source `WebApi` with `NewUser`, `EditUser` or `RemoveUser`. No other field of these entries changes: tenant, URI, resource id and caller fields stay as they are.

One spot needs care because an enum value drives behaviour rather than just being passed through. In `GetCallerInfo`, `constMessage` chooses the "Error occurred while deleting a user" wording only when `requestedAction` equals the delete action, and the delete endpoint passes that same value in. Both places have to use `Delete`, or the comparison stops matching and delete failures get logged with the get-by-id wording. The comment above that line still mentions `Delete_User`. That does not affect behaviour, but it is stale.

The other permission paths keep their shape. The list endpoint still accepts a user when the caller is a global admin or is allowed `Read` on that user. The create check still passes a null target user and relies on the caller and the requested role. The delete check still skips the permission call when the target is the caller. Only the action value handed to the wrapper changes, so a wrong mapping here, such as an edit path ending up on `Read`, would quietly widen or narrow access. I'll go through each call against the comment next to it ("view", "update", "delete").

The sibling controllers need the same alignment. Client-credential create, update and delete become `WebApi` with `NewUser`, `EditUser` and `RemoveUser`, and resource type `USER`. The Wi-Fi setup controller moves to `WPA2PSK`, `WPAPSK`, `WPA2IEEE802_1` and `WPAIEEE802_1` for the clearing rules, and logs `NewWiFiSetup` on `WIFISETUP`. Certificate export logs `GetServerSettingsCertificate` on `SERVER_SETTINGS_CERTIFICATE`. Endpoint deletion logs `NodeDelete` on `ENDPOINT`. The personal/enterprise mapping in the Wi-Fi code matters for the same reason as the permission mapping: a swap would clear the wrong credential.

Tests should pin down that each user endpoint passes the expected action to `CheckUserManagementPermissions`: `Read` for the list and get paths, `Create` for create, `Update` for both update paths, and `Delete` for delete. They should check that a denial still returns Forbidden, or the existing BadRequest for create. They should check that the user audit entries come out with source `WebApi` and the matching `NewUser`, `EditUser` or `RemoveUser`. Finally, a failure during delete should still log the deleting wording while other actions log the get-by-id wording.